Across the MathLib geometry code, calls and list additions are full of casts that do nothing: cLine values cast to cShape before being passed to IntersectionWith or added to shape lists, and Clone results re-cast with "as cPoint". The noise makes the intersection and construction logic harder to read and review. The code should read cleanly, with behaviour exactly as it is today.

In this transition-curve file, GetPstartPend intersects the two tangent lines with tanLine1.IntersectionWith((cShape)tanLine2). The curve-building loop adds each new cLine to oPolyshape.oShapeList with a (cShape) cast. The perpendicular-line intersection does the same thing again. Since cLine is a cShape, these upcasts are implicit. Dropping them can only change which overload binds, so I have to make sure that doesn't happen. If IntersectionWith had a cLine-specific overload, removing the cast would quietly reroute these calls to it. The circle class's dispatch method already calls ((cLine)shp).IntersectionWith((cShape)this, ...) with a cShape-typed argument, which suggests the target takes cShape. Still, I want to check the overload set on cLine before trusting that. oShapeList is a List<cShape>, so Add needs no cast.

The same cleanup fits the sibling files. The circle tangent and intersection code and the strIntersectionNode constructors drop their casts. The cRectangle list initializers drop theirs too. In cDimension, p1.Clone() as cPoint becomes plain Clone(), which is valid only if cPoint.Clone returns cPoint. The casts on cLine.Clone and on Offset must stay, because those return base types. For testing, existing intersection results should match exactly, namely tangent intersection points, circle–circle nodes, and rectangle sides. The main check is that every call resolves to the same overload as before.